Searching maintenance stages by code or name returns the same stage several times when that stage has more than one property user attached. The search should return each matching stage exactly once, so lists and dropdowns built from it stop showing duplicates.

The search method builds a QueryOver on MaintenanceStageVO, filters with IsLike on LocalName, EnglishName or Code using MatchMode.Anywhere, and eagerly fetches the PropertyUsers collection. The eager fetch becomes a SQL join, so the result set has one row per stage–user pair. NHibernate hydrates the same stage entity for each of those rows, and ListAsync returns a list holding that instance once per row. A stage with three property users therefore shows up three times in the result.

I want to keep the eager load, since callers probably rely on PropertyUsers being populated without extra lazy queries. So the fix is to add TransformUsing(Transformers.DistinctRootEntity) before ListAsync, which collapses the repeated root instances in memory. That needs the NHibernate.Transform using. A stage with zero users, or with exactly one, already came back once and stays unaffected. A test should create a stage with several property users and assert that a matching search returns it once, with its full PropertyUsers collection loaded.